The test stage that Scenes.Stage builds shows raw locale keys such as "id_sde_sample_narration" in the dialog box, subtitle and speech bubble, not the localized text. Tests can only assert on key strings, so they never exercise localization. The stage's NVRunner should resolve its text through the locale table, the way the real game does.

Right now Scenes.Stage adds a bare NVRunner to a blank "NVRunner" object. Because the object is blank-backed, the runner's serialized localizer reference stays empty, and it does not use a localizer. So when a script runs, the dialog box, subtitler and speech bubble receive the lookup ids verbatim. The fix is to give the runner what the real scene probably gives it: an InfinityLocalizer component on the same object, assigned to runner.localizer, with UseLocalizer set to true. Putting it on the runner's own GameObject keeps the stage self-contained and avoids a separate lookup object. I also extend the doc comment to say the runner now resolves text through the localizer.

The localizer can only return real strings if the locale table has loaded. So SdeScene.Build has to refresh GalriVo.Utility.LocaleTable and wait until it loads before calling Scenes.Stage. The tests should then assert translated text: "And so the story begins.", "Hello there." and "<color=#000000>Hello!</color>". The talker name assertion still expects "id_sde_sample_narrator", and the tests should keep pinning that value exactly as they do now.